When I load a multipart/mixed message and set TextBody, the new text is lost: reading TextBody again returns the original body. Rebuilding the body also pulls the sibling attachment out of the attachment list. Edited text should survive, and attachments beside the plain part should stay attachments.

GetTextBodyParts calls Parse and then always overwrites privateMailBody and phtmlBody from PlainTextPart and HtmlPart. If a caller has already set the text, which probably sets isPrivatePhtmlChanged or isPhtmlChanged, the next read replaces it with the original part contents. I'll skip each read when its matching changed flag is set, so only bodies nobody touched are re-read from the parts. The plain part and the HTML part are guarded separately, so editing one does not stop the other from loading.

The second problem is in the rebuild. Every non-multipart sibling of PlainTextPart under its Parent is moved out of the attachment list and into the new alternative part. That is right only when the parent is multipart/alternative. In a multipart/mixed message the sibling is a real attachment and has to stay one. I'll add a case-insensitive check of Parent.ContentType against HeaderName.MultiPartAlternative. I'm choosing that over more checks on each child, because the container type is what decides the question.

A test should load a multipart/mixed message with a text part and a base64 attachment, then set TextBody. It should assert a single attachment and that the new text reads back, both before and after UpdateToSource. It should also check that the root stays multipart/mixed and the attachment bytes are unchanged.